Two result panels in the primal forge misbehave. After salvaging, the obtained panel should be titled "Salvaged" but does not reliably show it. After removing an item from teams, the forge is rebuilt around the previously selected item rather than the item just returned by the server. Both should reflect the action that just happened.

In the salvage flow, obtainedController.SetTitle("Salvaged") runs before SetObtainedList(response.data). SetObtainedList probably resets or derives the title from the list, which would overwrite "Salvaged" before DisplayObtainedPanel. That is worth confirming in the obtained controller. Either way, setting the title after the list is populated, and just before display, guarantees the label the player sees. The unequip flow already sets "REMOVED FROM TEAMS" after the list, so this makes salvage consistent with it.

In the unequip refresh callback, InitializeForge() runs before upgradedAccountItemRef is assigned from responseData.obtainedItems[0]. The comment next to that assignment says the rebuild otherwise uses whatever sticky item was already set, and with this ordering that stale item is exactly what gets used. I'll move InitializeForge and SetObtainedList after the assignment. When responseData is null or obtainedItems is empty, the ref is left unchanged and the rebuild behaves as it does now. The enchant controller has a matching step: it also refreshes primalCoreRef from the updated account item. Tests should check that the salvage panel title reads "Salvaged" and that after an unequip the forge selection matches the first obtained item.